The resident import code in FenbedexGenericResidentImport and ICONResidentIO still reaches the Contact and FinancialEntity enums through the clDatabase namespace. Those types live in libLockdown, so these references no longer resolve and the file does not build. That blocks the import tools along with the wider move of other code onto the current libLockdown and clDatabase names. The primary-contact type and the ethnic-group mapping must resolve to the libLockdown definitions. Import behavior must not change: the same numeric ethnic codes map to the same values, and the same primary contacts are found or created.

In ICONResidentIO, a numeric EthnicGroup field is turned into an integer and matched against clDatabase.FinancialEntity.EthnicGroupEnum members: White, Black, Hispanic, Oriental and Native_American. Each match sets Resident.EthnicCode to the member of the same name on the unqualified FinancialEntity.EthnicGroupEnum. Both import classes set Contact.Type to clDatabase.Contact.ContactType.Primary. ICONResidentIO also passes that value to ResidentContacts.DBFind with ByEntityIDAndType to decide whether to create a new contact or reuse the existing one. The problem is only the qualifier: Contact and FinancialEntity belong to libLockdown, not clDatabase. Other code is being moved onto the current names in the same effort, such as libLockdown.Globals.GlobalSettings, ParamTestEnum.NoTest and Passthrough, and DataProviderType.SQLSERVER.

I could drop the qualifier, as the right-hand side of each Case already does with FinancialEntity. But these lines were qualified for a reason, probably to avoid an ambiguous name in this file, and I don't want to test that here. Replacing clDatabase with libLockdown keeps the explicit form and is the smallest change. References that really belong to clDatabase stay as they are, for example clDatabase.SearchParameter and clDatabase.Database in other files. Only the Contact and FinancialEntity enum references move.

The Select Case matches on CInt values, so behavior stays the same only if the Case labels and the assigned EthnicCode come from the same enum. Once both sides point at libLockdown they are one type and the mapping is one-to-one. A non-numeric EthnicGroup, or a number that matches no member, still leaves EthnicCode unchanged, as the existing comment says. The ReleaseFlag "R" branch is untouched. I also need to search the file and its project for any other clDatabase.Contact or clDatabase.FinancialEntity references not covered here. The project must reference libLockdown, which it probably already does since it uses ContactList and FinancialEntity unqualified.

A test should import a line with each numeric ethnic code from 1 through the enum range and check the stored EthnicCode. It should also check that a resident with an existing primary contact gets that contact updated rather than a duplicate, and that a resident without one gets exactly one new Primary contact. Finally, the build must succeed with no unresolved enum types.